Two endpoints in the item controller of the WhatsApp ordering API crash with a null reference when the client sends identifiers that match nothing. This happens when an item handle is unknown, or when a Grupo2/Grupo3 combination has no item or either group does not exist. Instead of an unhandled server error, callers should get a normal failed response saying the parameters are invalid.

In the first action, the code looks up the item with `repositorio.Consultar(c => c.Handle == parametros.Handle).FirstOrDefault()` and then uses `item.HandleGrupo2` to build the exception query. An unknown handle therefore gives a null item and a NullReferenceException. The second action is more fragile. It loads `grupo2`, `grupo3` and the cheapest item for that pair, each through FirstOrDefault, and then sets `item.Descricao = grupo2.Nome + " " + grupo3.Nome`. Any of the three being null blows up.

The method already returns `RetornoApi`, so the cleanest fix is an early return of `new RetornoApi(false, "Parâmetros inválidos.")` right after the lookups. That matches how the API reports failures, and it is simpler than try/catch or throwing an HTTP error. In the second method I check all three values together, because the error does not need to say which one is missing. Tests should call each action with a nonexistent handle, and the second action with a missing group and with a valid pair that has no items. Each case should get a false result with that message, and valid inputs should behave as before. Other actions in the controller probably need the same check.